When a soldier leaves an alliance and is later let back in, the troops he gave a fellow member before leaving should not still count against what he may give her now. A returning member should start fresh, with the donate panel on her troop request reading 0 of 5. This matters because leaving breaks the tie, and an old tally would wrongly limit a member who rejoins. The alliance-and-ranking client-against-server test should cover the whole round trip.

The test already takes bob out of alice's alliance. His alliance chat tab then gives the "指挥官还未加入联盟!" tip, and alice is left alone, showing 1/30 members and holding 11 s001 soldiers from bob's earlier gift. It stops there, so nothing checks what happens when he comes back. The per-donor tally on a troop request is probably kept on the server by donor and request, and may survive a leave. Without a test we cannot tell whether a returning member's old gifts still count. I want the rule stated in the test: leaving ends the old tally, and rejoining starts from zero. The server-side clearing of that tally, on leave or on rejoin, still needs a look.

I will extend the same scenario and not write a new one, since that reuses the state already built up. Bob applies to 银河联盟 through the ApplyBtn on Alliance Item 1. Alice opens RequestBtn, waits for bob's request row, approves it, and waits until that row is gone. This also covers the apply and approve path from both sides. Then bob opens the alliance chat, waits for alice's troop request to appear, and presses DonateBtn. The panel should show 9 of his s001 soldiers, and its Time counter should read exactly "0/5", not a carried-over count. Other test files are changing alongside this, but they cover other behaviour.